Level 6's gear puzzle has no test coverage. Turning the gear box's rotator a full turn should open the box and put its gear in the inventory exactly once. When a gear is dropped on the handle box's slot and that slot is already filled, the dropped gear should stay in the inventory. A regression test should pin both behaviours down.

I want a test in LevelTests beside the others that drive a level through StartLevel, Turn, TapOn and DropOn. I start level 6 with the tutorial finished and turn LevelBase6.gearBoxRotator by about a full turn (-1.1). Then I wait until gearBoxGear becomes usable and tap it. The inventory should hold exactly itemGear2, so the gear must not be added twice. Next I tap gearMain1 to take the doors' gear as well, which leaves two gears in the bar.

The inventory's blank slots overlap, so I can't be sure which gear the first drop picks up. I drop itemGear2 on gearLeft and only assert that gearPlacedHandleBox is now visible. After that I read whatever is left in inventory[0] and drop it on the same slot. Because the slot is already filled, the same element must still be at inventory[0]. NoErrors closes the test. The RunUntil timeout of 5 seconds gives the box's opening animation time to finish.